When the connection drops or times out during an apply-updates call or an EjecutarSQL statement, the client reconnects and sends the same call again. The server may already have applied the first one, so changes can be written twice. Calls that change data should reconnect but not be repeated, and the caller should get the inactivity error.

Today AS_ApplyUpdates and EjecutarSQL each catch CommunicationException and TimeoutException, call InicializaServer, and re-issue the same request inside the catch block. The doc comment on EjecutarSQL already says a statement that reached the server before the failure can run twice. That is the real problem: a lost reply does not mean the server did nothing. So I keep the reconnect, to leave the channel usable, but drop the retry. Instead I throw a COMException built from the exception's full type name plus the inactivity Message. The apply path uses no separator and the SQL path uses two spaces, matching what the test asserts. A reconnect failure still escapes unwrapped, because it happens inside the catch block. That also removes the second cast of pDataIN and the spare p_pDataIN2/3 locals. Read-only calls probably keep their retry, since repeating them is harmless, but the date and generic paths still need a look.

The test should cover three things. First, a failing ApplyRows on a fresh connection raises the exact message. Second, an UPDATE through EjecutarSQL raises its two-space variant. Third, a follow-up ApplyRows on the same object succeeds, which shows the channel was rebuilt. Reading back the records then shows "otra" stored exactly once next to "fila".